Saving a new credit card does not work end to end. Cards saved this way store a key version that does not match what the decryption side expects, so the card type, masked number and expiry cannot be read back correctly later. This probably shows up worst for January cards, whose stored version is 0. The card manager also needs to build against the current gateway-settings service call and the new tests. Saving, reading back and deleting cards should all work in the same session, and the stored version must always select the right key.

When a card is registered, the save path first pushes the details to the payment gateway. It then encrypts CardType, MaskedCardNumber and the expiry month and year with a key picked by the zero-based UTC month, DateTime.UtcNow.Month - 1. That same zero-based value is written to ccDetails.KeyVersion. The decryption side, probably in CreditCardRegistration, treats KeyVersion as one-based and subtracts one to get the key. So a card encrypted in month m is read back with key m - 1. In January it gets -1, which is probably the unset case. The fix is to keep encrypting with month but store month + 1. I'd rather not change the reader to match. Other stored cards and the backend probably already rely on the one-based version, and the cards the app just saved are the ones that disagree. I'll reword the comment so it says the key is zero-based and the stored version is one-based.

This file also uses both Xamarin.Forms and FenvaDor.Singletons, and both define a Device. Calls like Device.Instance.LastKnownLocation are ambiguous, so I'll alias Device to the singleton, as the new card tests do. GetPaymentGatewaySettingsAsync probably now takes a third argument. The card-details lookup in the tests passes Device.Instance.HomeSystemURL in that position, so I need to check what the settings call expects there. For now I'll pass null and keep the current behaviour. GetPaymentGatewaySettingsResponseData now has a Settings property, which matches gatewaysResponse.Data.Settings here.

SaveRegisteredCreditCardsToStorage and SaveRegisteredCreditCardsToMemory both take isRoaming. Most callers want the home system, so giving it a default of false keeps those call sites short, and the roaming branch behaves as before. I still need to check that every caller that really is roaming passes true explicitly.

The tests should save a card as the logged-in user. They should then check that the stored KeyVersion equals the current UTC month number counted from one. Decrypting the cached card's fields should give back the original type, masked number and expiry. The card should appear in the cached list, the server list and the gateway's card ids, and deleting it should remove it from all three.